Several view models wrap the typed PropertiesManager.GetValue<T> result in redundant conversions: `as Community`, a `(Community)` cast, or `?.ToString()` on values that are already strings. This is noise that hides what the code actually does. Please remove these conversions across the view models without changing behavior.

In MembershipCardViewModel the constructor restores the saved community by calling PropertiesManager.GetValue<Community>("Community") and then applying `as Community` before `?.Id`. The loader calls GetValue<string>("Email")?.ToString() before passing the result to GetMembershipCardName. Because GetValue is generic, its return is probably already typed as T. If so, the `as` and the ToString are no-ops: ToString on a string returns the string itself, and `?.` already passes null through. I'll confirm GetValue's signature before relying on that. Dropping the conversions should keep the same values and the same null handling.

The same pattern appears in FeeWaiverViewModel, InvoicesViewModel, PayPageViewModel, GuestPassesViewModel, MaintenanceRequestViewModel, LandingViewModel and NotificationsViewModel, so I'll clean them all together. FeeWaiver also has an explicit (Community) cast and calls Phone?.ToString(); Phone is presumably a string, which I'll check. I'm leaving the Communities[0] fallback as it is. A test should show that the saved community is still selected when present, that the fallback applies when it isn't, and that a null email reaches the REST call unchanged.